In the shoutout settings section, the local variable that holds the current Twitch account is named `konto0`. The trailing zero hints at a second variable that does not exist, and it makes the login and missing-permission checks harder to read. The code should use a plain, meaningful name. Behaviour and the hints shown to the user must stay exactly the same.

The settings builder reads `TwitchKonto.Konto` into a local called `konto0`. It then uses that local twice, once to check `Angemeldet` and once to check whether `ErteilteScopes` contains "moderator:manage:shoutouts". Based on those checks it shows one of two hints: a missing login, or a missing shoutout permission. The zero suffix looks like a leftover from disambiguating against another `konto`. In this method nothing seems to need that any more, so I rename the local to `konto`.

The rename is purely cosmetic. The same value is read once at the same point, and the condition order is unchanged: `Verfuegbar`, then `Angemeldet`, then `s.offiziell` with the scope lookup. Before compiling, I still need to check that no other variable named `konto` exists in the same method scope, for example a later lambda parameter or local. If one did, the rename would clash or shadow it. The build will catch a clash. There is no new behaviour for a test to pin down beyond what already applies: the login hint when logged out, and the scope hint only when official shoutouts are enabled and the scope is missing.